The output progress dialog in the SnagitCommonDotNet.Outputs.Dialogs namespace gets its title and body text from a bare `Resources` reference. The other output dialogs are moving to the shared SnagitCommonDotNet string resources. This dialog should read from the same place so its localized text comes from one consistent source and the dialogs build against the same resource class.

Right now the progress dialog constructor formats `WindowTitle.Text` with `Resources.OutputProgressBarTitle` and `ProgressBarBody.Text` with `Resources.OutputProgressBarBody`, passing `outputName` in each case. The unqualified `Resources` name resolves to whatever class is in scope for this namespace. The uninstall dialog and the install/update dialog are being switched to `SnagitCommonDotNetRes.Resources`, so leaving this one on the bare name would probably break the build or pull strings from a different, stale resource set.

I fully qualify both references as `SnagitCommonDotNetRes.Resources`, matching the sibling dialogs, rather than adding a using alias, so the namespace is explicit. The format strings keep taking `outputName`, so the `{0}` placeholder has to exist in the shared resources under the same keys. I still need to check that the resource class is accessible from this assembly. The cancel, visibility and indeterminate logic stays as it is. A quick check is that the dialog shows the formatted title and body with the output name filled in.